When a job is created or opened from the job manager, the flow master never hears about it. Creating a job should reset its applied quantity, and opening one should send back the quantity applied and then the tank level. Those frames are dropped because the job manager keeps the serial ports closed while its dialog is up. After leaving the manager, the flow master's totals are stale. The frames given during that window should reach the flow master, in order, once it can talk again. The flow master test should cover the real job-manager path, not shortcuts around it.

In the flow master class, Send appends the NMEA checksum and writes the frame only if serialPort1 is open. Otherwise the frame is lost without any sign of it. The job manager closes the ports while its dialog is shown. So the reset frame a new job produces ($PSCG,04) and the applied-quantity frame an opened job produces ($PSCG,03) go nowhere when they are raised from inside the dialog. The existing flow master test hides this. It calls NewJob and then LoadWorkFromFile directly on the main form, with the port open the whole time, so the frames always find an open port.

One option is to have the job manager, or whatever reopens the ports, re-raise the job's frames afterward. That spreads flow-master knowledge into the dialog code and into every other place that holds the ports closed. A better fix sits in Send. When the port is closed but the module is enabled (EnableModulo), it keeps the frame in a buffer. The next time the port is open, it writes the buffered frames ahead of the new one and clears the buffer. Order is kept, and nothing outside the class has to change. Checking EnableModulo matters. A disabled flow master should not pile up frames that would flood the port the day it is enabled.

One consequence is that a frame held back this way goes out only with the next frame sent, not on its own when the port reopens. In the test I drive that with a main timer tick, OnMainTimerTick, after leaving the manager. Then I read until the tank level frame. This checks that $PSCG,03 arrives before the PSCG,01 level frame that repeats the 1500 l typed earlier, which is the "quantity, then tank level" order the open path should give.

The test now goes through the manager. It answers the confirmation, handles the GestionMapPilot form as it is shown, and types a random job name into CargarText after pressing ButtNewJob. Later it selects that job in ListJobs and presses ButtOpenJob. For the manager to create a job, GPS status ThereIsComm and SignAvailable probably need to be true, so I set both. I also call Ui.WithoutUnlocks, because an unlocked section module would probably take the job's messages away from the flow master. SomeFail is still cleared as before. After creating the job I assert AppState.IsJobOpen before expecting the reset frame.

Cleanup grows accordingly. The GPS flags go back to false. Going through the manager saves settings to the registry with the flow master mode on. Restoring the BackInfo fields in memory is therefore not enough, and I save them again with BackInfo.SaveToRegistry under the same key before Configure runs. Otherwise a later test would load a flow master configuration it never asked for. WriteMap becomes internal so another test class can build application maps with it. The exact caller still needs a look.

The test should pin down three things. After a new job from the manager and one timer tick, the cable sees $PSCG,04. The typed tank level still goes out as PSCG,01 with 05DC and sets LowTankWarningPending. After reopening the same job through the manager and one tick, $PSCG,03 arrives ahead of the level frame. The later checks on master on, the rate and the tank level under the minimum stay as they were.